The cube axis-building code is hard to follow because several names say nothing or mislead. The calculation's two date-derived attributes are stored in fields called `z` and `aa`. The top-level filter refresh is called `af`. The helpers that build header engines for one-, two- and three-level axes have names that do not match the depth they handle; the three-level case goes through `_limit_control`. I want names that say what each thing holds or does, so the column and row axis code can be read and changed safely. Cube output must stay exactly the same.

Right now the column axis, the row axis and `BuildXAxis` each branch on axis depth. In the first branch, the axis gets `NbLevels` 1 and calls `build_engine`. When level 0 has an empty field, it gets `NbLevels` 2 and calls `build_engineWithoutCalcs`. Otherwise it gets `NbLevels` 3 and calls `_limit_control`. So a reader sees `build_engine` and assumes it is the general builder, when it is really the single-level one. The three-level builder's name hints at a limit check. On top of that, the date-part extraction at the top writes into `calc.z` and `calc.aa`, next to `OperandCode0` and its siblings, which do have meaningful names.

I plan to give the builders names keyed to what they handle. The one-level builder becomes `build_engineOneLevel`. The two-level one takes the plain `build_engine` name, and the three-level one takes `build_engineWithoutCalcs`. This is a rotation of names, and I see real risk in it. After the rename, every old name except `_limit_control` still exists, but now points at a different body. A missed call site would still compile and would quietly build the wrong header tree. So every depth branch in all three places has to move together: the column axis, the row axis and the X axis. The method definitions, which probably live in the engine partial of `vswCube`, need the same renames. I'll also grep the whole class for any other caller before I stop.

The alternative the code suggests is to keep `build_engine` for the one-level case and only rename `_limit_control`. I'm not doing that, because `build_engine` would still read as the generic entry point. Pairing each name with its depth makes the `NbLevels` assignment right above each call agree with the callee.

`af()` in the three-level branch of `BuildXAxis` becomes `RefreshTopLevelFilter()`. It sits before `ag()` and `ah()`, which stay as they are for now. `z` and `aa` become `AttributeName0` and `AttributeName1`, matching `WantedCode0` and `WantedCode1`, which feed them through `Extract_DatePart`. Those are fields on the calc type, so its declaration and any readers elsewhere need the rename too. That still needs a look.

In `BuildXAxis`, `_Text3` is currently built by concatenating a literal with the integer value of `eCubeHeaderStatus.HighlightAndEnabled`. It changes to a call to `ar.a` with an index. I have to confirm that the resulting text is identical, since `_Text3` is probably consumed as script text and any difference would change behaviour.

A test should build cubes with one, two and three levels on both the row and column axes. For each depth it should check that the headers produced, including calc and total headers, their visibility and the tooltips, match what the code produced before the renames. A case with date levels on both axes should confirm that the calc's two attribute names are still filled from `WantedCode0` and `WantedCode1`. A three-level X axis case should show the top-level filter still being refreshed before the engine runs.